The arc line drawing tool cannot be built today. It offers no constructor that callers can use, and it no longer compiles against the current theme API: FXChartStyle is now a type rather than a namespace, and the foreground colour is looked up through it instead of on the theme. The arc line should be creatable in the same three ways as the other drawing tools: from a tool and a chart, from a saved drawing with a theme but no chart, and with an object name and font. Saved charts that contain arc lines can then be restored.

PrepareData already picks a theme: it uses Chart.Theme when a chart is attached and the stored theme field otherwise. It then asks that theme for "FgColor" through an instance ColorForKey call. That call and the `using zalviVo.Themes.FXChartStyle` namespace import both assume the old shape of the style API. I'll switch the file to a static import of FXChartStyle so StyleTheme still resolves, and call FXChartStyle.ColorForKey(styleTheme, "FgColor"). The ChartAPI import looks unused, so I'll drop it, but the build needs to confirm that.

The class needs constructors, and I'll mirror the ones going into the retracement and fan line drawings so these tools are built the same way. In each one, Chart or theme has to be assigned before PrepareData runs, because PrepareData reads them to choose the colour. The font overload calls SetTextFont after PrepareData, so the default text setup doesn't overwrite the caller's font. The restore overload takes an identifier but deliberately doesn't pass it to the base. The drawing gets a fresh identifier, so it can't collide with one drawn since startup.

One edge case worries me: a restore with a null theme leaves both Chart and theme null. Whether the static ColorForKey copes with a null theme still needs a look.

Tests should pin down the following. A chart-built arc line takes its text colour from the chart's theme. A restored one takes it from the supplied theme, and its DrawingIdentifier differs from the identifier passed in. The named overload keeps the given font.